Two problems exist in the interop wrapper for ISynthesisParamsForPage. First, constructing it from a null source leaks an unmanaged block and leaves a stale entry in the native-to-managed map. Second, creating wrappers from several threads at once can race while the shared vtable and thunk tables are built and installed. The wanted outcome is construction that fails cleanly on null input and is safe under concurrent use.

Right now the copy-style constructor calls Marshal.AllocHGlobal(8), sets __ownsNativeInstance and registers the object in NativeToManagedMap. Only after that does it check _0 for null and throw ArgumentNullException. On that path the allocation is never freed and the map keeps a reference to a half-built object, so the entry probably never gets cleaned up. The fix is to run the null check first and allocate and register only after it passes. That keeps the existing doc comment true, since SetupVTables still never runs for a null source, and the summary needs rewording to match the new order. A test should pin down that a null argument throws and that the map's count does not change.

SetupVTables builds the static _Thunks array once per process and fills __ManagedVTables, both lazily, with nothing guarding them. Two threads could both see _Thunks as null and build the tables at the same time, or one could read a table that is only partly filled. I'll add a private static readonly lock object and hold it from the _Thunks check through the point where the table pointer is written into *(void**)__Instance. The early return on destructorOnly stays outside the lock. A coarse lock is fine because this runs once per construction. Double-checked locking would be harder to get right with arrays that are filled in place. A test should construct many instances in parallel and check that they all end up with the same vtable pointer.